Writing the engine config file crashes when the deployment has no engine attached. The app-settings key choice and the library value both read straight from the deployment's engine, so a null engine throws. The config should still get written, with an empty library value in that case.

Right now the view rebuilds the appSettings element by picking the key from _engineDeployment.Engine.Code: "Engine.Source.ProjectDLL" for source engines and "Engine.Target.FactoryDll" for everything else. It then writes _engineDeployment.Engine.LoadLibrary as the value. If Engine is null, both reads throw. The engine code is already held on ViewModel.EngineCode, so the key choice should come from there rather than from the deployment's engine. The library value can fall back to string.Empty through a null-conditional, and the connection settings loop stays unchanged. I'm choosing not to skip writing the file. A config with an empty library value is more useful than no config at all.

I should check whether ViewModel.EngineCode can disagree with Engine.Code when both are set. A test should pin down that a deployment with a null engine produces the right key from the view model's code and an empty value, without throwing.